When an Excel sheet's header row has blank or missing cells, or does not start in the first column, the imported DataTable gets fewer columns than the data rows, so values shift or the import breaks. Read failures also fail silently for the user. Columns should line up with the sheet's column positions, and the user should be told when reading fails.

In the header branch, the loop starts at firstRow.FirstCellNum and adds a DataColumn only when the cell exists and its value passes the check. Null header cells and failing values are skipped, and any leading empty columns are skipped too. The data rows are probably read by absolute cell index up to cellCount. So the column count and positions drift from the cell indexes, and the data lands under the wrong header or overruns the table. I will start the loop at 0 and add an unnamed DataColumn wherever the header cell is null or its value fails the check. That way column i always matches cell index i. DataTable gives unnamed columns default names, so duplicates are not a concern. I still need to check that the data-row loop uses the same index range.

The catch block only writes to the console, which a WinForms user never sees, and then returns null. I will also show a MessageBox with the exception message, keeping the null return so callers behave as before. A test should use a sheet whose header has a gap and an empty first column, and check that the DataTable's column count equals cellCount and that the values stay aligned under their headers.